Several reading paths misbehave in live use. A running shot clock can be marked as stopped even though the board keeps counting down. Disposing the simulator while a frame handler is still busy can free the frame buffers while that handler is using them. A custom clock-timer box placed over the shot clock and its tenths should read seconds with a decimal and report the whole seconds as its value. A small anchor should be found again by the whole-frame scan after the camera pans. Each of these needs a regression test next to the other pipeline tests.

On the shot-clock side, when `HybridClockAndSanityEngine` runs its internal timer it lowers `_internalShotTimeSec` by `dt`. When the whole second steps down by one, it sets `ShotClock` to the new value. That step does not update `_lastShotWholeTickTimeSec`, so the engine's record of the last whole tick depends only on what the digits show. When the internal timer and the digits turn the same second in the same frame, the digit path probably sees no change against a `ShotClock` that has already moved. The tick time then goes stale, and the running flag eventually drops. The fix is to record `nowSec` as a whole tick whenever the internal timer steps. I want to test this in isolation. I set 21.5 through `ApplyManualOverride` and feed the floor of 21.5 minus t at 50 fps for three seconds. After the first half second, `IsShotClockRunning` must hold on every frame, and the assert message should carry the time and the shown digit so a failure points at the exact frame.

The simulator's `Dispose` calls `Stop` and then frees `_frameBuffer` with `Marshal.FreeHGlobal`. `Stop` does not wait for a handler that is mid-frame, so a slow subscriber can still be reading memory that is already gone. I take `_thread` before `Stop` and join it before freeing anything. I don't use a timed join, because any timeout would reopen the same window for a handler slower than the timeout. The one edge case is `Dispose` being called from inside `FrameArrived` on the loop thread itself. Joining there would deadlock, so I skip the join when the loop is the current thread. The test subscribes a handler that signals, sleeps 600 ms and then sets a flag with `Volatile.Write`. It waits for the signal, calls `Dispose`, and asserts that the flag is already set.

For custom fields, I extend the existing capture test rather than start a new board. While capture runs, I add a `CustomParameterKind.ClockTimer` box keyed "Posesion" over the shot clock and its tenths. I then wait for a reading with `ClockIsSubMinute` true and `ClockSeconds` of at least 10, so the decimal form was actually used. Its `Value` must equal `ClockSeconds`. Whether the timer path gets this right today still needs a look in the reader.

For the anchor, the existing test covers the reference and base-quad restore but not the global recovery with a small sign. I build 640x360 BGRA frames by hand, pin them with `GCHandle` for a `RawVideoFrame`, and draw a three-bar sign of 32 by 22 pixels at (0.3, 0.3). The reference comes from `CaptureReferenceFromFullFrame`. I then move the sign to (0.6, 0.55) and call `TrackInFullFrameAndAdjustQuad` up to eight times until a correction lands. The quad spans the whole frame, so the expected shift is exact: top-left goes to (0.3, 0.25), and `GlobalRecoveries` must be exactly 1. If the scan currently misses a sign this small, the fix probably belongs in `StaticAnchorTracker`'s search, and I still need to check how it steps over the frame.

The file needs `System.Runtime.InteropServices` for the pinning, plus the Logic and Vision namespaces. The class summary should also name the three standalone pieces.

Alongside this work, other fixes ride in the same change. The HTTP feed should keep serving after a client resets mid-answer, and the vMix and DeckLink clients get small corrections. Those have their own tests elsewhere, so this file stays limited to the pipeline.